The startup window that checks the cloud data does nothing today. Its timer never fires the check, and neither of its buttons responds, so the user is stuck at a dialog that cannot update anything or close itself. Clicking the first button should do a full refresh: fetch the Data, Otros and Cartas folders from the cloud server, rebuild the proposal indexes, record the check-in date and the server's current registry number, then close. Clicking the second button should do a quick refresh of Data only. If a download fails, the user should get a clear message.

Right now `Timer1_Tick` carries no `Handles` clause, so nothing is wired to it. Its own comment says it stops the timer first and runs the check once, but that never happens. The form also has no click handlers for `Button1` or `Button2`. Startup shows this form as a dialog right after sign-in, so the user reaches a window whose controls do nothing. The first fix is to add `Handles Timer1.Tick` so the one-shot check runs again. The tunnel form's menu handlers have the same missing wiring.

Each button needs real work behind it. Both refreshes start with the same step: fetch a folder from the cloud. I'll write that once as `Descarga_Carpeta(Carpeta)`. Only the server call differs by folder (`Comprime_Data`, `Comprime_Otros`, `Comprime_Cartas`), so a `Select Case` on the folder name is enough. I'd rather not have three near-copies of the FTP and extraction steps. The helper works in this order:
- the service packs the folder and returns the zip's path on the server;
- Rebex FTP fetches it in binary mode into the local folder;
- `Borra_DirecorioZip` clears the server side, with the same random `Alea` token so it probably targets the same packing;
- the archive is extracted over the local folder with `OverwriteAll`, and the local zip is deleted.

The service timeout is long (600000) because packing can be slow. The FTP timeout is 15000. The progress bar is reset to 0–100 before extraction. `archive_ProgressChanged` still needs a look to confirm it exists and moves `ProgressBarControl1`. The helper returns `True` or `False` rather than throwing, so each button can stop cleanly.

The full refresh chains the three downloads with `OrElse`. The first failure stops the chain, and the click handler exits without rebuilding indexes or saving anything. After `Indexado_Propuestas_New`, it writes the current time and `PEDIDO_NUMERO` into `HoraEntrada.lic` as record 1. It uses the same FreeFile, FileClose, random-access FileOpen pattern used elsewhere in the project. The quick refresh skips that date write on purpose, because the quick path is meant to keep the existing check-in date. Both buttons then call `Guarda_Registro_Actual`, which asks the service for `Devuelve_Numero_Registro` and stores it in `RegistroUsuario.reg`. The next start counts changes against that number to decide whether the quick path is enough. Both buttons end with `Me.Close()` so the startup dialog returns and the tunnel can run.

There are a few edge cases. If Data downloads but Otros fails, Data is already overwritten locally, but the registry number is not saved. The next check will then see the old number and still offer a refresh, which is the conservative outcome. The `Catch` calls `ftp.Disconnect()` even when the failure happened before any connection, so it still needs checking how Rebex behaves there. The user message is "No se han podido descargar los datos del Servidor Cloud (" followed by the exception text, with the caption "Sin conexión con el Servidor". After a failure the form stays open, so the user can retry.

Beyond this form, the startup code shows this dialog after `Entrada2` and expects it to close itself. That is why every success path ends in `Me.Close()`. The label text "Descargando <folder> del Servidor Cloud . . . ." followed by `Refresh()` gives feedback while the download blocks the UI thread.

A test should pin down the following:
- The timer check fires once.
- `Button1` fetches all three folders, writes both `HoraEntrada.lic` and `RegistroUsuario.reg`, and closes the form.
- `Button2` fetches only Data, writes only the registry file, and closes.
- A failed download shows the message, writes neither file, and leaves the dialog open.
- The local zip is gone after a successful extraction.